The "Yeni Destek Talebi" window (the form for opening a new support request) does not fit the rest of the desktop app. It relies on window properties and shared helper calls for colours, button styles, the heading and field labels that other windows, such as the purchase list window, do not use. Those helpers probably are not available, so the window does not build. The window should build again and look as it is meant to: the same size, the headset heading "Yardım Talebi", secondary-style buttons, muted hint text and small labels above each field.

Right now the constructor of YeniTalepPenceresi sets its size through Genislik and Yukseklik and puts its layout into Icerik. It gets the hint brush from Yardim.Renk("MetinIkincil"), gets the three secondary button styles from Yardim.Stil("BtnIkincil") and builds its header with Yardim.Baslik(1, PackIconKind.Headset, "Yardım Talebi"). It also calls Etiket(...) for every field label, but the class does not define it, so Etiket probably came from the same shared helpers. Other windows deriving from SsPencere, such as AlisListesiPenceresi, look up styles directly with (Style)FindResource("BtnTehlikeAcik"). That suggests the Yardim-style indirection and the custom size and content properties are not what this codebase relies on, and this window is probably the one left behind.

I'll use the standard WPF members: Width = 600, Height = 560, and Content for the root StackPanel. I'll resolve each resource with FindResource, casting to Brush for "MetinIkincil" and to Style for "BtnIkincil". I could bring back a small shared helper class and keep the call sites short. But the window only needs a handful of lookups, and the neighbouring windows already call FindResource inline, so matching that keeps the code consistent. Resource keys that are not found would throw from FindResource. That fails loudly at construction instead of silently showing a default look, which I prefer. The keys still need checking against the app's resource dictionaries, since a typo shows up only at run time.

For the header, I'll inline what Baslik presumably produced. It is a horizontal StackPanel with a 16-pixel bottom margin holding two items. The first is a 26×26 Headset PackIcon in the "Birincil" brush with a 10-pixel right margin, centred vertically. The second is a TextBlock in the "KartBaslik" style at FontSize 20. The "1" level argument of Baslik has no counterpart, so I'm choosing the size explicitly. Whether it matches other headers is worth a visual check.

The labels get a private Etiket method inside the class, returning a TextBlock with the "Etiket" style and a 6-pixel bottom margin. It has to be an instance method because FindResource lives on the window. It is called while the Children collection initializer runs, which is still inside the constructor. Application-level resources resolve there without the window being in a visual tree, so this works as long as the keys live in application resources and not in a later-attached dictionary. That is worth confirming.

A test or a quick manual run should check that the window constructs without a ResourceReferenceKeyNotFoundException and that the window comes up at 600 by 560. It should also confirm that the header shows the icon and "Yardım Talebi", that both "Ekle…" and "Görsel Ekle" plus "İptal" carry the secondary style, and that each of the four labels appears above its field. The existing click handlers (DosyaSec, the GorselMenusu delegate) and Tamam stay as they are.